A data-bound list control with ItemsHaveValues set, holding name=value items, shows no selection, or the wrong one, when the field holds a value part. For example, with the item "Bobby=Bob" and the field "Bob", nothing is selected. The control should highlight the item whose value part matches the field text, so the rendered list agrees with what SetValue stores.

Right now the control sets FItemIndex from Items.IndexOf(GetFieldText(field)), which compares the field text with the whole item string. SetValue stores only the value part of a name=value item when ItemsHaveValues is on. So with an item like "Bobby=Bob", the field holds "Bob", IndexOf finds nothing, and the control renders with no selection. The same lookup probably appears in the sibling list and combo renderers, and those need the same fix.

When ItemsHaveValues is true, I reset FItemIndex to -1. Then I walk Items and take the first index where get_Values(get_Names(i)) equals the field text, compared with CompareOrdinal. When the flag is off, the IndexOf path stays as it is. One edge case: get_Values looks up by name, so if two items share a name, the value found is the first item's, not item i's. That is acceptable for now. A test should use name=value items in both the list and the combo, move to the second record, render, and check ItemIndex is 1.